The event backing field in this profile-display class is named with a single letter, `d`, which hides what it is. It holds the subscribers to the "data changed by self" event, and it is invoked with "READ_DATA_BY_MYSELF" from several places. The file-search helper near the end of the class also holds a local named `fullPathFileName` that is really the "--" sentinel returned when no file is near enough, the opposite of what the name suggests. Please give both clear names so the code can be read at a glance. Behaviour must not change.

The class keeps a private `DataChangedBySelf d` field. The event's synchronized add and remove accessors combine handlers into it and remove them from it. Three call sites then test it for null and call `Invoke("READ_DATA_BY_MYSELF", ...)`. One passes `pdis.needDisplayFile`. The other two pass the filename returned by `pdis.space.readM18Data(this.micaps18file)`. Only the null-check branch in the first site shows a message box when there are no subscribers. A reader meeting `this.d` at those sites has to go back to the accessors to learn that it is the delegate list. I am renaming it `dataChanged`, which matches the delegate type and says what it carries.

The second problem is in the method that scans `Directory.GetFiles(folder, "*.*")` for the file whose time is nearest. It starts a local `fullPathFileName` at "--" and returns it only when `nearestMinutes` is still `TimeSpan.MaxValue.TotalMinutes`, meaning no match. Otherwise it returns `files[index]`. The name suggests the local holds the found path, when it is actually the not-found sentinel. Calling it `notFound` makes the conditional return read the way it behaves.

I am only renaming, not restructuring. The code itself invites other changes, such as replacing the hand-written accessors with a field-like event, switching to `?.Invoke`, or returning null instead of "--". Each of those could change behaviour. The synchronized accessors lock on the instance. Callers probably compare against the "--" string. The first site also needs its null-check branch to show the message when there are no subscribers. So those stay exactly as they are. The `this.pdis` dereference without a null check, which the existing comment notes, is out of scope too.

Every use of the field has to be updated: both accessors and all three invoke sites. The field is private, so nothing outside the class should refer to it, though a quick search is cheap and worth doing. If the project uses reflection or serialization on field names, that should be checked, but it is unlikely for a delegate field. The local rename stays inside one method.

Since this is a pure rename, a test should pin down behaviour that stays the same. A subscribed handler should still receive "READ_DATA_BY_MYSELF" with the expected filename. Unsubscribing should stop it from being called. The first site should still take its no-subscriber path when no handlers are attached. The nearest-file search should still return "--" for an empty folder or one whose files never parse, and return the closest file otherwise.